Resetting a staff member's password, both the normal and the super-admin route, does not send the new password as valid JSON. The body is meant to be a bare JSON string, but the value goes out as raw text without quotes, so the server probably cannot read it. The body should be a properly quoted JSON string, and the tests should check it exactly.

`ResetPassword` builds a POST to `Mitarbeiter/ResetPassword/{admin}{MitarbeiterID}`, where `admin` is "sa/" for super admins. It passes `Passwort` to `AddJsonBody`. With a plain string, RestSharp probably treats the value as JSON that is already serialized, so "geheim" goes out as geheim without quotes. That is not a valid JSON string, even though the comment says the password is a bare JSON string. Passing `true` as the second argument forces serialization, so the body becomes "geheim" with quotes. I keep the bare-string shape instead of wrapping the password in an object, because the comment says the password goes out as a bare string. Changing the payload shape would also mean changing the endpoint contract. Passwords with quotes or backslashes would be escaped by the serializer, which is another reason to serialize rather than send raw text.

The current tests pass null as the expected body, which probably skips the body check. They then only assert that the sa request body contains "geheim", and that passes whether or not the value is quoted. I want both calls, plain and sa, to expect exactly "\"geheim\"" through `Sends`. That checks the quoting on each route, so the loose `Contains` check goes away.